On the Plant page, entering a plant price does not update the hire, running and maintenance cost fields straight away. They should follow the price as it is typed. Hire and maintenance should be the manual metal arc percentages of the price, and running cost the metal inert gas percentage, all taken from the default values. Right now a user can see a new price next to old cost figures until they leave the field. That is confusing and makes the estimate easy to misread.

In the Plant panel's setup, every numeric editor is bound to the weld data objects with the three-argument DataBindings.Add. That overload uses the default update mode, so the data source only receives an edited value when the control validates, which usually means on losing focus. nePlantCost is bound that way to PlantCost.PlantCost. Whatever in the data layer works out the hire, running and maintenance figures from the price therefore only runs after the user moves away. Until then neHireCost, neRunningCost and neMaintainanceCost keep showing their old values.

I'm keeping the fix in the bindings rather than adding EditValueChanged handlers that call WriteValue by hand or force validation. The binding API already supports this. I'll pass formattingEnabled false, which matches the current default, and DataSourceUpdateMode.OnPropertyChanged. I'm doing this for the plant cost binding and for the three derived cost bindings. For the derived ones, I probably also want a direct edit to reach the data at once. Otherwise a stale control value might be written back over a freshly computed figure when that field later validates. DepTime, InterestRate and the shift and week fields keep the default mode, because nothing needs to react to them while typing. One edge case: intermediate keystrokes now reach the data source, so the recalculation runs on partial numbers. That seems harmless for a price.

The test should open a joint, go to the Plant page and type 10000 into the price. It should then compare hire and maintenance against the ManualMetalArc defaults times 100, and running cost against the Mig default times 100. While there, it should also pin the existing behaviour around these fields. The depreciation and hire checkboxes should exclude each other, with hire disabling maintenance and depreciation time. A 25-hour shift, an 8-day week or a 53-week year should each give "Out Of Range", and a valid shift length should give no message.